An element in the Age GUI render pass is currently clipped to its own rectangle as well as to the clip it inherits. Anything an element draws past its own bounds is cut off, even when the parent's clip leaves room for it. Only the element's children should be confined to the element's rectangle. The element itself should be limited only by the inherited clip, or by the whole render area when OverrideClip is set. The header comment should describe this rule, and the render tests should still pass.

Render builds a clip from the inherited clip, or from RenderArea when OverrideClip is set. It then intersects that clip with renderPosition and clamps the width and height to zero. That single rectangle is probably what the element's own drawing uses, in the code between the clip computation and the child loop. The same rectangle is also handed to every child through renderInfo.Clip. So the intersection is applied one level too early: the element is trimmed to itself, when only its subtree should be.

I want to keep the inherited or override clip in clip and compute the intersection into a separate childClip. The child loop assigns childClip to renderInfo.Clip before each child renders. I'd rather not intersect inside the loop or patch renderInfo.Clip afterwards, because the element's drawing and the children need two distinct rectangles. Naming them separately makes that clear. The zero clamping moves to childClip, which is the only rectangle that can come out inverted. OverrideClip still swaps in RenderArea for both the element and its children. The header comment also has to change, since it currently says the element is clipped to its own rectangle.

I still need to look at how the element's draw code between the two hunks reads the clip. It must pick up the inherited clip and not childClip. The LocalMatrix branch should not depend on the intersected rectangle either. A test should build a real tree on a camera and run a frame. It should check the number of meshes, the vertex and quad counts, and corner positions, including a nested child offset from its parent, so that child placement and clipping both stay correct.